The app's shared constants class has no page names for navigation, no key for passing which "other article" is being edited, no Japanese language code, and no "no minimum length" value for input checks. Callers elsewhere need these values in one agreed place, so that navigation routes, parameters, language checks and validation calls stop relying on scattered literals that can drift apart. Please provide them alongside the existing constants.

The constants class already holds nested static classes of readonly values, ending with one that has ArticleMarketValue = 12. Nothing in it names the pages, though, so any navigation has to spell out strings like "MenuPage" or "ConfirmationPage" by hand. I'll add a PageName class whose values are plain page names. The doc comment says the route is "language code.page name", so the prefix is joined on at the call site, not stored here. I'll also add a Parameter class with OtherArticleNo = "otherArticleNo", because the sender and receiver of that navigation parameter must agree on the key exactly.

For language I'll use LanguageKind.Japanese and point it at Models.LanguageMaster.LANG_CODE_JAPANESE instead of a new literal, so the code is defined in one place only. Probably some callers already write LanguageType.ja, so LanguageType stays as an alias that refers to LanguageKind.Japanese rather than holding a copy. MinNumber.Zero is a uint 0 to pass as minLength to the validation service, whose optional limits are uint?. A zero bound still allows an empty string, which matches that service's rule of rejecting null but accepting empty text. Since these are static readonly fields and not const, a test should check that LanguageType.ja equals LanguageKind.Japanese, that it matches the LanguageMaster code, and that each PageName value matches the name of its page.